The main window no longer builds cleanly. This part of it still carries an extra constructor, two dialog helpers and up/down row-reordering handlers that refer to a data grid and ordering modes this editor does not have. Other parts of the window already provide the real construction and the dialog service. The field-editing card also looks for counter, spreadsheet-column and date-offset settings under names the field model does not use. As a result those inputs would stay empty and never save edits. I want the window to compile and each field card to show and edit its real settings.

This file is one slice of the partial `MainWindow` class. It holds `VariableTemplate` and `BuildVariableEditor`, which build the card for a single field: its name, its kind, and the settings for that kind. It also still has a constructor that takes an optional `MainViewModel` and sets `vm.Dialogs = this`. It has `ShowTextInput` and `Confirm` methods that call `InputDialog` and `ConfirmDialog`, a `rearranging` flag, and `RowUp`/`RowDown`/`Rearrange` handlers. Those handlers move a `DataGrid` selection and either call `vm.MoveStep` or swap `GridRow.Bracket` depending on `vm.OrderMode`. None of that fits this editor. Another partial of the window already has the real setup: it wires `_vm`, key handling, `Opened`, and now the properties panel that switches on `SelectedObject`. A second constructor in a partial class clashes with that one. The dialog methods also don't match the `IDialogService` the tests implement, which is built from file pickers, `AskSaveChangesAsync`, `ShowMessageAsync` and the clipboard calls.

The fix for the stray code is to delete it, not to adapt it. The other partial's constructor is the one the tests exercise, since they call `new MainWindow()` and read `DataContext` as a `MainViewModel`. There is no grid or step-ordering concept to rescue. Wiring `Rearrange` to something would only keep dead references to `OrderMode`, `GridRow` and `DataGrid` alive. The class summary should also stop saying it handles grid reordering and dialogs. The same cleanup happens in the text-properties partial: its constructor that registered `EditorInsertRequested` through the messenger goes away, along with the now-unused usings.

The second problem is quieter. `BuildVariableEditor` binds by string path to properties named `Start`, `Step`, `Column`, `AddDays` and `AddMonths`, and checks visibility against `VariableKind.Column`. The field model probably names these `CounterStart`, `CounterStep`, `ColumnName`, `DayOffset` and `MonthOffset`, with the kind as `VariableKind.DataColumn`. I still need to confirm that against the model before renaming. A reflection `Binding` with a wrong path does not fail the build. It just leaves the box blank and drops user edits. The enum member is different: if `Column` doesn't exist, that is a compile error, which fits the rest of the build breakage here.

I'll keep the card's structure as it is: the same labels, the same widths and margins, and the same `NumberBox` and `FieldLabel` helpers. Only the paths and the enum member change. The digits box and the date format section in between are untouched. I should check whether their bindings also use stale names, because the same drift could have hit them.

Elsewhere, the properties panel's "fields it uses" list now binds to `HasFieldsInSelection` and `FieldsInSelection`, and it takes its item template from the `VariableEditor` resource. So this card is what users actually see for each field in a text's selection. That makes correct paths matter. The removed `using` lines in the other partial hint that some types are no longer needed, and I should check whether this file's usings, such as `System.Collections` for `IList`, become unused once `Rearrange` is gone.

A headless test should open the window, insert a text, and type a placeholder. It should then create a counter field with a non-default start and step, and assert that the card's number boxes show those values. Editing a box should write back to the model. A second case should switch the field to the data-column kind, check that the column box becomes visible, and check that its text round-trips to the column name. A date field with day and month offsets should do the same. The existing `EditorTests` should keep passing, which pins that the single remaining constructor sets the view model.